The map-feature test class holds only a scratch test. It taps the old mill, confirms, waits and prints the mill's job state, but it asserts nothing. The features people use on the map are therefore unchecked, and some of them may not survive a save and reload. Those features are the coin clicker, dropped items, clearing the stone with the axe (or buying the axe with gems), repairing the mill, taming the dog, and unlocking the next area. I want real tests that play each of these as a player would, check the resources spent and gained, and check that the outcome is still there after a reload.

Right now `MapFeatureTests` has one `Scratch` fact. It starts a game and casts the "OldMill" entity to `EntityRepairable`. It taps it and clicks the okButton of `UIDefaultNeedItem`, then writes `IsRepairing` and the job queue's `GotJob`/`GotDrop` to an `ITestOutputHelper` before and after a 25-second run, and `IsRepaired` after it. It asserts nothing, so it can never fail. I want to replace it with one fact per feature, each saying exactly what a player should see, and drop the output helper along with its constructor.

The welcome tutorial gets in the way. It holds the camera, so taps on the map don't behave as they would in normal play. My start helper calls `Game.Start(fresh)` and then stops every active `Tutorial` found through `TutorialBase.Active`. The other suites find the welcome tutorial by its path, "Tutorials/Welcome". Stopping whatever is active here means that if another tutorial is ever running, it gets ended as well, and I don't depend on that one object's path. `Reload` is `EngineHost.Quit()` followed by a non-fresh start. That lets every test check persistence by reloading the saved city rather than just trusting in-memory state.

Next come the small helpers. `Count` and `Set` look an item up by name in `ItemDatabase`. `Set` removes the current count before adding the wanted amount, so it gives an exact count no matter what the start values were. `Entity<T>` uses `FirstOrDefault` rather than `First`, because several tests need to assert that the stone is gone, and `Assert.Null` must see null instead of an exception. `Tap` and `Click` each run half a second afterwards so that windows and animations can settle. `Click` also asserts that the event-system click actually landed, so a wrong GUI path fails at that spot and not later with a confusing window-state assert.

Each test pins down concrete numbers from the flow. A tap on the clicker inside area 0 gives ten coins and counts one click for its group. It then disappears, and the coins stay after reload. An axe dropped as an `ItemObject` must come back at the same position after reload, and a tap must pick it up. Dragging the recipe item from `UIGarbageInterface` onto the stone must leave one axe, remove the stone, close the window, and the stone must stay gone after reload. With no axe, the drag opens `UINeedResourcesInterface`, and confirming there costs one gem and clears the stone. Repairing the mill costs 50 coins. After 21 seconds a tap claims it and the player reaches level 2. After reload, tapping the mill again must not open `UIDefaultNeedItem`. Taming the dog leaves 15 goods and is repaired after 11 seconds.

The area tests cover both the happy path and refusal. Tapping `AreaManager/Area1` and paying takes 500 coins, marks the area unlocked, hides its border object and adds it to `AreasUnlocked`, and the unlock and the hidden border hold after reload. The refused case sets coins to 100 and gems to 0. Confirming the unlock then leads to the need-resources window, which leads to `UIBank`, with the area still locked and coins untouched. The edge case I also want covered is the level gate. After raising `Area1.Level` to 5 and closing every window, a tap must not open the extend-area window at all.

Other test suites get their own helpers in the same style, but each keeps its helpers private. I am not sharing a base class yet, because their start routines differ. The road tests unsubscribe some serialization keys first, and the GUI tests reset static events. Before I finish, the refusal test's assertion message and console output still need a look, so the test reads as cleanly as the others.